The Lua hot-fix in lua_main does not reliably take hold before the game's own code runs, and the hot-fix side never learns which Lua environment holds the patches. Patches should apply as soon as the first scene wakes, and a broken script should be reported without stopping the game.

HKAppBootstrap owns a LuaEnv, and its LoadXlua registers the custom loader and runs "require 'lua_main'". Nothing ties that to the object's lifecycle ahead of the framework that Start builds, so game code can run unpatched. The environment is also never handed to HKHotFixManager, so message parsing never consults the hot-fix item. I'll call LoadXlua from Awake, because Unity runs an object's Awake before its Start. That is a firmer guarantee than putting the call at the top of Start. I still need to check that nothing else calls LoadXlua: a second call would add another loader to the same environment.

After the require succeeds, I'll set HKHotFixManager's env to luaenv. Placing the assignment after DoString matters. If lua_main has a syntax error, DoString throws and the manager keeps whatever env it had before. I need to confirm where that error is caught and reported so the game goes on. HKMsgPressDefine's hotFixItem also moves from a dynamic field to a lazily created HKHotFixItem, so the manager's env is actually used. Tests should wake a fresh bootstrap with a patch to HKEquipPosition.GetGemSlotByIndex, check that replies still reach their parsers, and check that removing the patch restores the original method. A second test should use a broken script and check that the error is reported and the env is left unchanged.